The hex-redraw code in the map editor view is hard to read and easy to break. Allocation and pointer arithmetic for the delayed-draw vector and for stepping through area-outline points use a bare 16 as the element size. Queued hexes are passed to the building and unit lookups by casting the whole queued record to an index. A number is also run through a needless format call. I want this code to state its intent, with sizes and fields named, and to behave exactly as it does today. That way later layout changes cannot silently corrupt memory.

Today the view builds its delayed-draw vector by hand. The constructor asks `Module1.new_cppmem` for 16 bytes for the `std.DelayedDrawVector`. `AddHexToUpdate` grows the buffer by allocating `capacity * 16` bytes, copying `count * 16` bytes and moving the begin, end and capacity words (`v[1]`, `v[2]`, `v[3]`) in steps of 16. It then hands back a `DelayedDraw*`. The outline-update path walks `o->Points` by adding `i * 16` to the first pointer. None of these sites says what the 16 means. It is the size of a `DelayedDraw`, a `DelayedDrawVector` or an `AreaOutline.HexAndNeighbours`. Each number is correct only while those layouts stay as they are.

I am replacing each literal with `sizeof` of the type it stands for. The element size and the allocation size then come from the struct definitions rather than from a reader's memory. I could instead add a named constant, but that keeps the same hidden link to the layout. `sizeof` on the actual struct is what the arithmetic really depends on. This only works if the managed structs are exactly 16 bytes. If any of them comes out a different size, the vector would stop matching what the native side expects. So a test should pin `sizeof(std.DelayedDrawVector)`, `sizeof(DelayedDraw)` and `sizeof(AreaOutline.HexAndNeighbours)` at 16. The element counts in both places are still computed with `>> 4`. That shift quietly assumes the same 16-byte stride, and I need to check it against the new `sizeof` terms so the two cannot drift apart.

In `UpdateHex` the queued record is held in a variable called `array`, which is misleading because it points to a single `DelayedDraw`. I am renaming it to `queued`. The lookups `Module1.FindSettlement` and `MapEditor.Get.GetMapUnit` currently receive `(Index*)array`. That works only because the `index` field probably sits at offset zero in `DelayedDraw`. Passing `&queued->index` says what is meant and keeps working if a field is ever placed in front of it. A test for this should check that the pointer handed to those lookups equals the record's `index` field. It should also check that the queued index matches the hex passed to `AddHexToUpdate`.

The building and unit branches each store the result of `GetNameTextRect` in a local and then pass it to `CollectRect`. The locals add nothing, so I am passing the rectangle straight through. The logic stays the same in both branches. Nothing is collected when the lookup returns null. When a building or unit is found, its label rectangle, taken from the text and `pixel_pos`, is added to the dirty area after the hex rectangle itself.

`DrawInt` wraps `val.ToString()` in `String.Format` with no arguments. That is pointless, and in general it is fragile, because braces in a format string would be read as placeholders. An integer's text never contains braces, so dropping the call changes nothing visible. The measured size and the drawn text stay the same.

This belongs with the wider cleanup going on across the editor, where the `MarshalAs` attributes, `Convert.ToBoolean` wrappers and flag temporaries are being removed. The constructor's manual zeroing of the vector fields and the growth policy stay untouched. The policy starts at 16 elements when empty and otherwise doubles. Beyond the size checks, a useful regression test queues enough hexes to force several reallocations. It then confirms that every earlier entry keeps its index and pixel position after each copy.